In the group property code that fills in AroundDeviceInfo.NetworkCameraInfo, the all-zero target GUID sits in a local variable called `test`. The name reads like leftover debugging and hides that this is the empty target id for a newly created group. It should be renamed so its purpose is plain.

When the network camera info is built, the code sets Use to true, and the IP address, user name and password from _GroupInfo. It also parses the all-zero GUID into a local named `test` and assigns it to TargetId. The comment already says the all-zero id stands for a newly created group. The variable name says nothing like that and looks like scaffolding someone forgot to remove. That invites a later "cleanup" that could wrongly drop or change the value. Renaming the local to describe what it holds, an empty target id, fixes the readability problem without changing behaviour.

I could swap the parse for Guid.Empty, which gives the same value. But that goes beyond a rename, so I keep the parse call and the value exactly as they are. The local is used only on the next line, so nothing else needs to change. Behaviour is identical. Any test should only confirm that TargetId is still the all-zero GUID.